The rotating log stream in the logger misbehaves when it reopens an existing log file. The write counter starts at zero, so rotation limits are wrong after an append. If switching files throws, the stream can be left without an open file and logging silently stops. Read failures come back as -1 rather than as an error. Logging should keep working across these cases, and read errors should reach the caller.

In SwitchFiles I open CurrentLogPath with FileMode.Open when I am not compressing the current file. That reopens an existing file, but DataWritten is never set from the file's length, so the size-based rotation count starts from zero or a stale value. Seeking to the end fixes both problems at once. Writes then append instead of overwriting from position 0, and the returned offset gives DataWritten the real byte count. I do the same in the Create branch, where the seek just returns 0.

The outer catch only traces the message. If something fails before CanOpen is set, for example during compression or because the file is missing for Open, inner is left unusable. In that catch I check !CanOpen and make one more attempt with OpenOrCreate and the same seek. A second failure is traced, not rethrown, so logging fails quietly as it does now. In Read, returning -1 breaks the Stream contract, where callers expect a count or an exception, so I rethrow instead. Tests should check that DataWritten equals the existing file length after reopening, that new data lands after the old content, that the fallback opens the file when Open fails, and that read errors propagate.